Identifier resolution in expressions decides its special cases through three separate predicates on the definition: when to retry a name against the root after a parent reference, and when to try element functions early or late. Because nothing ties these predicates together, they can disagree, so an element function may be resolved at the wrong point, twice, or not at all. Resolution should follow the definition's archived and imported status directly, consistently across all three places.

Three places in the resolver currently depend on definition-level predicates. After an Entry5 parent reference, a failed lookup is retried against rootScope when UsesParentScope() holds. Early element-function resolution is skipped when the root definition's DefersElementFunctions() is true, and the later fallback runs when the scope definition's AllowsDeferredElementFunctions() is true or the scope definition is null. The early and late paths are meant to complement each other, but with two independent predicates nothing guarantees that. I plan to key the early skip and the late fallback on the same property, IsImported(). The early path then runs exactly when the root is not imported, and the late path when the scope definition is imported. I will key the parent-scope retry on IsArchived().

One edge case is that the two checks read different definitions: the early check uses rootDefinition and the late one uses scopeDefinition. I need to confirm they match in the deferred case, or an element function could be tried twice or skipped. The null cases keep their current behaviour. The old predicate methods probably need removing or reconciling elsewhere. Tests should cover an imported root, where element functions resolve only after states and local names; a non-imported root, where they resolve early; and an archived definition, where an unresolved name after a parent reference falls back to the root scope.